The DXF export and import code decides which optional groups to write (handles, subclass markers, owner references, an extra group 90) with a check whose name talks about "tables or blocks section", backed by a field called "current section". That field really holds the DXF version string (2000 or 2004), so the names mislead anyone reading the writers. The checks, the field and the two constants should be named for what they test, with the exported output left exactly as it is.

Today the export setup assigns one of two static strings to CurrentSection. Only ver2004 gets BlocksSectionName. ver2000 and every other version get LegacyVersionString, and the same constant is passed to the DxfWriter constructor. IsTablesOrBlocksSection returns true when CurrentSection matches either constant, and IsBlocksSection only for the 2004 one. The reader also stores a value line it reads into CurrentSection. So every caller in this file, which gates NextEntityId and the group 100 writes on that check, is really asking "is this a version with handles and subclass markers?" It is not asking about a section. The names point readers at the wrong concept.

I want a pure rename. CurrentSection becomes DxfVersion, the constants become DxfVersion2000 and DxfVersion2004, and the predicates become IsSupportedVersion and IsExtendedVersion. I'm keeping the string comparisons instead of switching to an enum. The reader assigns a raw line from the file into this field, so an enum would mean parsing and a change in behavior, and I don't want that here. A value read that way that matches neither constant still makes both predicates false, as it does now.

Every call site has to move together: this file's loops, WriteBlockBegin and the block record writers, the extra group 90 check, and the explanatory comments. Some comments that still mention "tables or blocks section" need a look as well. A test should check that a ver2000 export and a ver2004 export are byte-identical before and after the rename. It should also confirm that an unrecognised version still falls back to the 2000 value, and that only 2004 writes the second group 90.